Two problems affect page handling in the PDFium page code. First, content generation is triggered directly, with no protection against the page being disposed during the call and no reuse of the shared "generate if needed" path. Second, a page whose index equals the page count is not treated as deleted, so its size can still be read. Both should be fixed so deleted or disposing pages behave correctly.

At the first site, the code calls API.FPDFPage_GenerateContent on _hfpdfPage directly and then clears _generateContentToBePerformed by hand. That duplicates logic that GenerateContentIfNeeded probably already holds. It also leaves nothing to stop the page handle from being disposed while the native call runs. I want to wrap the call in PreventDispose() with a using block and route it through GenerateContentIfNeeded(_hfpdfPage). That way the flag handling lives in one place and the handle stays valid for the whole call. I should check that GenerateContentIfNeeded clears the flag itself and is harmless if the flag was already cleared.

The second problem is an off-by-one. The guard uses `_pageIndex > _pageManagerCollection.Count`. Valid indices run from 0 to Count-1, so an index equal to Count slips through and queries a non-existent page. That is exactly what the nearby comment warns against. Changing the check to `>=` makes it throw ObjectDisposedException with "The page has been deleted." A test should delete the last page and check that reading the size of its stale manager throws. Another test should check that the content-generation path still clears the pending flag.